Three integration tests in G1Tests (J1_14 expiring tickets, J1_27 NBC end-of-day export, J1_29 monthly transactions per database) seed and read parking data through the old val.ParkingTransactions table and its old column names. The parking schema now lives in prk, with the phone, location, exit time and amount stored under different columns, and the location kept as a reference to a locations table. These tests need to seed and read data in the current schema so they keep checking the same behaviour against the real database layout.

Right now the three tests write straight into val.ParkingTransactions. J1_14 inserts TicketNumber, PhoneNumber, ArrivalDateTime and ExpirationDateTime. J1_27 inserts a free-text LocationDesc, ExitDateTime and Amount, then reads ExitDateTime back. J1_29 inserts a bare TicketNumber and ArrivalDateTime for a made-up month and year. Those are raw SQL strings, so the compiler can't catch that the DAL code now reads from prk.ParkingTransactions with renamed columns. The tests break at run time, or worse, seed rows the code under test never looks at.

The cause is the schema move. The table is now prk.ParkingTransactions. The phone column is Phone, the exit moment is DeliveryDateTime, and the amount is TotalFee. The location is no longer a description on the transaction. It is DeliveryLocationID, pointing at syst.Locations. J1_14 and J1_29 need only the table and column renames. Their assertions are about ticket numbers, transaction IDs and counts, and those don't change.

J1_27 needs more, because RetrieveNBCFilesEOD still takes the location as a description string, `location`. To keep that input the same, I insert a row into syst.Locations with LocationDesc set to the tagged name and take its LocationID from RETURNING. Then I seed the transaction with that ID. I could instead pick an existing location ID and pass its description, but a fresh tagged location keeps the test isolated from other data and from parallel runs. The exit-time read-back switches to DeliveryDateTime so the window check startAt <= exitAt < endAt still compares against the value the export actually uses.

The assertion on row("Amount") stays as it is. That is the name the report dataset exposes, and I assume ReportsDAL now aliases TotalFee to Amount. That needs a look in the DAL query. If it returns TotalFee under its own name, the test has to change or the DAL does. The same applies to whether RetrieveNBCFilesEOD joins syst.Locations on DeliveryLocationID, as opposed to some other location column such as a parking location. I should check that before trusting J1_27.

Edge cases: in J1_14 the noPhone row is seeded with an empty string, and whatever excludes it now has to read the Phone column. That lives in ExpiredTicketDAL, not in the test. syst.Locations may have other NOT NULL columns without defaults. If so, the insert needs them, so I should check the table definition. The whole-second value from date_trunc on DeliveryDateTime still keeps the exit time safely inside the computed period.

What the tests should still pin down is unchanged. Only the soon row with a phone is listed until its SMS is marked sent. The NBC export period brackets the seeded delivery time, and it returns exactly the one transaction with amount 12.50 for that location. The monthly HTML table counts the three seeded rows for that month. The assertions don't move; only the seeding has to match the real layout.